The Android log bundle looks for the install state and job records in the wrong place. The runtime's state files, android-runtime.json and phone-installer-state.json, now live in the active title's folder, and install jobs keep per-job progress there too. Bug reports built on a phone should collect those files, describe the active module, and list each install job with its last step, including unfinished ones.

The install job used to write a single install-job.json lease in the app folder and delete it on Finish. It now keeps a folder per job under the title folder's phone-jobs, holding a progress file with the last status and a finished marker once it ends. Likewise, android-runtime.json and phone-installer-state.json belong in the title folder. So the log bundle should add those two files under Engine_Title.Active.Folder, and Write should call DescribeInstall with AndroidRuntimeOptions.TitleDirectory(userDirectory) rather than the user directory. I keep the report text format as it is. DescribeInstall's own reading of the job folders, and its "NOT FINISHED  last step:" wording, probably need a look so they match the new layout. I point the caller at the title folder rather than having DescribeInstall work it out, so the tests can pass the title directory directly. android-status.json stays at the app root.

The tests should pin this behaviour down. First, a bundle written with an android-runtime.json in the title folder holds that file under "files/<title folder>/". Its install.txt should name the module path and flag it MISSING, since the .so does not exist. Second, a fresh AndroidInstallJob, which writes "starting" and never finishes, shows up in the report by its Id, padded with two spaces, as NOT FINISHED with last step "starting". The test file then needs System.IO.Compression for ZipFile and Peldelix.Core for Engine_Title.